In the equipment refine return material list, reopening or refreshing the panel with fewer materials than the previous time leaves the earlier extra rows on screen with stale data. The list should show exactly as many rows as there are return materials now.

Today the loop over return_materials_ looks up each row by its index string through container_scroll_view.GetElement. It creates the row with NewElement when none exists, sets the holy, solid and refine flags, and calls BindData. Rows whose indices are at or past return_materials_.Count are never touched. When a refresh has fewer materials than an earlier one, those old holders stay active, still showing the old data, and Reposition then lays them out along with the real rows.

I would rather hide the surplus rows than destroy them, since the scroll view pools elements by key and destroying them would waste that pooling. So each row in use gets SetActive(true), because a row hidden on an earlier pass can come back into use. After the main loop, I walk upward from Count and deactivate holders until GetElement returns null. This assumes the keys are contiguous, which holds because rows are only ever created by index in this loop. Hiding has to happen before Reposition so the layout only covers the visible rows. A test should refresh with N materials, then with fewer, then with more, and check the active row count each time.